Several source files spell out full namespace prefixes where a short name works, for example System.StringComparison, System.StringComparer, System.ArgumentException, and System.Threading.Tasks.Task. This makes the code noisy and inconsistent. It should read in one consistent, shorter style, and runtime behaviour must not change.

In PrinterIdentity, the hrDevicePrinter type check and the loop that picks a description candidate both write System.StringComparison.Ordinal and OrdinalIgnoreCase in full. I'll shorten these to StringComparison. That probably already resolves, through implicit or global usings, since the rest of the file uses string and other short names. The comparison semantics stay the same: the check is an ordinal equality, or a StartsWith on HrDevicePrinter plus ".", and the candidate check is a case-insensitive name match. So the "." guard and the skip of a description that matches the name keep their behaviour.

I'll clean up other files the same way. In NetworkScanner, I'll check whether anything needs an explicit using. I'll also drop the redundant StartsWith('#') ternary in ControlForm, because both branches return fragment. The build is the real test. Existing tests for IsPrinter-style type matching, such as 1.3.6.1.2.1.25.3.1.50 not matching while …5.1 does, should pass unchanged.